Column lineage breaks on a few common SQL shapes. When a view or CTE declares more column names than its SELECT returns (for example `CREATE VIEW sales.v (a, b, c) AS SELECT x, y …`, including ALTER VIEW and nested subqueries), the view should still come out as a statement and keep the columns the query actually returns. Literal arguments to functions such as `SUBSTRING(code, 2, 3)` should each appear once as constant sources, in argument order, not repeated. Consumers read these lineage trees directly, so lost views and duplicated sources give wrong answers.

These tests feed scripts through `SqlInterpreter` and inspect the `CreateView` statements it returns. A view whose declared column list is longer than its select list probably fails when the interpreter pairs names with result columns by position, so the view goes missing. The same pairing probably happens for `WITH w (a, b, c) AS (...)` column lists. I need cases for MySQL CREATE VIEW, MySQL ALTER VIEW, a MySQL CTE, and PL/SQL both directly and through a CTE over a derived table. That covers each path that renames columns from a list. I have not traced the constant-argument duplication yet. My guess is that literals get collected both as function arguments and again by a more general expression walk.

My tests pin one behaviour: surplus names are ignored and the view keeps exactly the result columns the SELECT produces, `a` and `b`. The other options are to pad with columns that have no source or to report an error. Padding would make up lineage, and an error would drop a valid view. For literals, the test takes the single result column's single source, which is the function. It then checks that its constant sources are exactly "2" and "3" in that order, so both duplicates and reordering fail.

Several lineage tests in other places need to list the (column, table) pairs at the leaves of a column's tree. I am adding a shared `Leaves` helper here, marked internal static, so those tests can reuse it. It pairs the column's name with each of its `TableRefs` and recurses into its source columns. The tests that use it cover MySQL UPDATE across two joined subqueries, a PL/SQL UPDATE subquery that should name each source table only once, and a CTE read inside a scalar subquery that should lead back to `sales.orders`. Since the helper's output can hold duplicates, those tests can detect them.